When a story is resumed partway through, after two illustrations have already appeared, the resumed line does not restore both images correctly: their file paths run together with no separator. The resumed line should list every earlier illustration with its own file, so each one displays again as it did.

When SetStartStoryData starts a story at a later index, DataManager carries the earlier illustration state forward into that line. The file paths from each earlier line's arrFilePath are appended to slist[index].FilePath. If FilePath already holds something, the code is meant to add a "|" first, but it appends the separator to CurStoryObjType instead. FilePath then becomes two names glued together, such as "illust_1illust_2", and CurStoryObjType probably picks up stray separators. The slip appears in two nearly identical blocks, so both need the same fix. The separator belongs on FilePath, under the same non-empty check, so the first path still gets no leading "|".

I am adding a test that builds three lines and resumes at index 2. The first line is a BASIC line with IllustFadeIn and illust_2, and the second is an Illust line with illust_1. The test asserts that the third line ends up with CurStoryObjType "Illust|IllustFadeIn" and FilePath "illust_1|illust_2". This pins down the separator, the ordering, and the fact that the type field stays free of extra pipes.